The order query service hands callers the cached order list for a user directly, and that same list is later rebuilt and merged by other threads handling new order data. A caller iterating its result can therefore see the list change underneath it or hit a collection-modified failure. Callers should get a stable snapshot of the orders, and reading and merging the cached order data should not interfere with each other.

Today GetOrderInfo looks up the OrderData entry in userData.HtDataInfo and casts it straight to List<OrderInfoCollectionVO>. It returns that object itself, and its own doc comment admits that callers share it with later merges on other threads. HandleAllOrderInfo is the method that builds orderList from the cached entry, merges repOrderInfoList into it, and sets userData.IsWriteFileOrder. Nothing coordinates these two methods, so a read can overlap a merge, and a reader holding the shared list can see it change mid-enumeration.

I'll add one static lock object to AllOrderQueryService. GetOrderInfo will take it and copy the cached list with new List<...>(...). HandleAllOrderInfo will wrap its whole body in the same lock, so a merge and a snapshot never run at the same time. Copying alone would not be enough, because the copy constructor still enumerates the shared list while a merge may be touching it. Locking alone would not be enough either, because the caller would still hold the live list after the lock is released. The lock is static because separate service instances probably share the same UserDataVO objects. The copy is shallow, so the elements are still shared. Only the list membership becomes stable, and I need to check that no caller mutates the elements.

Whatever code outside these two methods reads or writes HtDataInfo's OrderData entry still needs a check to confirm it goes through these paths. A test should run a merge concurrently with repeated GetOrderInfo enumerations and expect no collection-modified exception. It should also confirm that a returned list does not change after a later merge.